The HUD lags one step behind the game. When an enemy bolt hits the player, the Life line still shows the old count. When the score reaches 12000, the Stage line still says Stage 1. Players should see the current life and stage as soon as either changes.

In GameManager.AddScore, stage is computed from score before enemyScore is added. Player's collision handler also calls AddScore(0) to refresh the HUD, but it does so before decrementing life. The refresh therefore always renders stale values. After a bolt hit the text still reads the old life. After AddScore(12000) the text still says Stage 1, and the new stage only appears on the next score change.

The fix is to put things in the right order rather than to add a separate HUD-update path. Stage is recomputed after the score is added. The AddScore(0) refresh moves after Destroy and life = life-1, which keeps the existing "add 0 to refresh" idiom. The life == 0 path still follows the refresh.

The tests should pin exact HUD strings. "Stage 1\nScore 0\nLife 9" must show right after a bolt meets the player, replacing the getLife() check. "Stage 2\nScore 12000\nLife 10" must show immediately after AddScore(12000), not just a prefix match on the score.